Unticking a receiver in a group drops every Rec_Grp entry whose name merely contains that name, ignoring case. A source named "OTHER"+B is disconnected along with B. Unticking should remove only the entry with exactly that name and leave other sources connected.

Right now, when BD_Group is called with check false, it loops forward over Rec_Grp. Every entry whose lowercased name contains recName is disconnected and removed. That has two faults. Substring matching catches unrelated sources whose names embed the one being unticked. Removing entries while walking forward also skips the element that slides into the freed index. The mute and unmute helpers and the per-slot teardown use the same Contains test on _source, so they have the same overreach.

I switch the check to a case-insensitive whole-name equality and iterate backwards, so removal never skips an entry. I make the same exact-match change in the slot helpers and update the doc comments to match. This test pins down the result. It ticks B and "OTHER"+B, then unticks B. It expects Rec_Grp to hold A and the longer name in order. It also expects B's return to go silent (NaN) while the longer source still produces audio.